The message manager makes callers pick from several overlapping lookup methods (GetLabel, GetMessage, GetMessageString, GetMessageError, GetMessageText, GetString) to turn a key into display text. We want one consistent way to localize text everywhere, so callers stop guessing which variant to use.

In this file, the date-note builder fills an eleven-slot string array. Slots 0, 4 and 8 hold the localized pieces from GetLabel for "Hr_Ghichu_001", "Hr_Ghichu_002" and "Hr_Ghichu_003". The other slots hold spaces and today's day, month and year with no leading zero, and the array is concatenated. The trouble is the caller-side split across GetLabel, GetMessage and the other variants. Those names suggest lookup semantics that differ, and probably they do not.

I am moving every call site onto the single Localize entry point. I am not keeping aliases, because aliases would preserve the confusion. Here I only swap the three GetLabel calls and leave the spaces and number formatting untouched. Before removing the old methods, I still need to confirm that Localize resolves labels the same way GetLabel did, including a missing key. A test should pin the exact output for a fixed date and fixed label text, so the format is unchanged.